Closing the popcorn view after the popcorn is already done is treated like quitting early: the remaining steps are cancelled and the view reports itself as unfinished. A completed popcorn should always report PopcornFinished, even if the player closes the view early.

Right now Close always calls StopAllCoroutines and goes down the PopcornUnfinished path. Finish, however, registers an OnCloseEnd handler that raises the finished event and destroys the view once the hide animation ends. If the player closes after Finish has started, Close kills that coroutine and reports the popcorn as unfinished. Depending on whether the handler is already registered, it probably also raises the finished event or leaves it half-done. So I'll set a flag as the first thing in Finish. In Close, when that flag is set, I'll only call hide() and return. The handler Finish already registered then raises PopcornFinished and destroys the view, so I reuse that path and don't duplicate the event logic in Close.

One edge case needs a look: the hook is registered after the flag is set, so if Finish's registration could still be pending when Close runs, the early hide may leave no handler. I also still need to check whether anything later in Finish hides the view a second time. EyeLashView has the same flow and needs the same treatment. A test should check two things. Closing after Finish begins raises PopcornFinished exactly once and never PopcornUnfinished. Closing before Finish begins still raises only PopcornUnfinished.